The MainFormV9 main window no longer builds against the current events library. Its private and global event handlers refer to event names such as branch and warehouse changes, favourites changes, connection lost and restored, new and read messages, and e-shop orders received, but these do not resolve to the shared event enumerations. I want the form to compile again and to react to these events as before. That means refreshing the branch and warehouse, reloading favourites and the message centre, switching the status bar offline and online, and showing the e-shop order dialog when the user's setting allows it.

The form has two handlers, one for private events and one for global events. Each is a Select Case on IDEvent. The case labels use a short prefix, as in Events.Enums.EventsPrivate.StrediskaChanged or Events.Enums.Events.ConnectionLost. Inside this class that prefix probably does not reach the enumerations that live under the NETCore namespace. The names themselves also have to exist there. StrediskaSkladyChanged, UserFavoritesChanged, MessagesNew, ConnectionLost, WorkingDayOpened and the REMOTE_ pair are what this form calls the events. Until those members are defined in the shared enums, the labels cannot compile.

So the work has two halves. On the library side, the names this form uses become members of the shared EventsPrivate and Events enums. Where an event already exists, the new name is an alias of the existing value: ConnectionLost maps to SystemEvent_ConnectionShutDown, ConnectionRestored to SystemEvent_ConnectionHeartBeat, MessagesNew and MessageNew to NewMessage. Where nothing exists yet, the member gets a new value. On the form side, I fully qualify every case label with NETCore.Events.Enums, so there is no doubt which type is meant. frmWelcome gets the same treatment for SKLADM_AKCE_REFRESHPANELU. Its casing differs from the enum member, but VB matches names without regard to case.

I could rename the cases to the existing library names, such as SystemEvent_ConnectionShutDown. I prefer aliases because the older MainForm probably uses yet another set of names, like changeStredisko or ReloadOblibeneNabidky. Aliases let both windows keep their wording while raising and handling the same numeric value. The handler bodies stay exactly as they are. That includes the empty branches for PermissionChanged, WorkingDayOpened and the REMOTE_ events, which only keep those events out of Case Else.

Aliases bring one edge case. In a Select Case, two labels with the same value match the first one only. MessagesNew and MessageNew are equal, and they sit in separate Case branches, so only the first branch ever runs. Both call InitMessageCenter, so the behaviour is unchanged. I still have to check that the new explicit values (for example EshopOrderReceived = 40 and the private 47–49 and 140–146) do not collide with members earlier in the enums. A silent collision would route one event into another's branch. I also need to confirm that the handler parameter types, still written as Events.Enums.Events and Events.Enums.EventReceiveType, resolve to the same NETCore types as the case labels. Otherwise the comparisons would fail under strict typing.

A test should first pin down that the project compiles. It should then check that raising each underlying value reaches the intended branch. For example, raising SystemEvent_ConnectionShutDown should switch the status bar offline with the "server.database" text. A StrediskaChanged event should reload the warehouse list, not just refresh the selected warehouse. An EshopOrderReceived event should open the dialog only when the user's setting is on.